The static class that reports who is working on this computer is called Files, but it has nothing to do with files. It only returns the machine's user name for stamping records. The name misleads readers. It should carry a name that says what it is, and every caller should keep behaving exactly as before.

Files.CurrentUser() just returns Environment.UserName, and its doc comment already describes it as who works on this computer. The name Files suggests file handling, which makes call sites confusing. In the trade-summary approval path, for example, four calls in a row pass Files.CurrentUser() to MarketManagement.Apply, ContractLifecycle.RecordIfContract, TransferAutomation.RecordIfInventoryDelta and MarketManagement.RecordScoreIfRelevant. I'm renaming the class to Workstation and not wrapping it or adding an alias. An alias would keep the misleading name alive. The class is small and static, so a direct rename is cleanest.

Every reference has to move at the same time or the build breaks. That includes the four calls here and the CurrentUser property in the admin partial of App, which falls back to the local user when remote is null. Other files probably call it too, so I need a project-wide search. Behaviour doesn't change: the same user name string gets stamped, and the same approval message stays as it is. A successful build plus a check that the stamped user is still Environment.UserName is enough to confirm it.